The multirate bottom sheet dialog crashes or misbehaves when Android recreates it, for example after a configuration change or process death. It has no parameterless constructor, and its expanded-view setting is lost on recreation. The sheet should survive recreation and keep its expanded-view choice.

MultirateBottomSheetDialogFragment today has only one constructor, which takes useExpandedTeetimeView and stores it in a field. When the fragment manager restores fragments, it instantiates them reflectively through a public no-argument constructor. That constructor does not exist here, so restoration fails. Even if it did exist, the field would default to false, because nothing persists it. The standard fix is to add an empty constructor and to carry the flag in the Arguments bundle, which the framework saves and restores with the fragment. I prefer that over saving it in OnSaveInstanceState, since Arguments are available from the moment the fragment is recreated.

The existing constructor keeps setting the field and also writes the flag into a new Bundle under a constant key. OnCreate then reads the flag back from Arguments, using the current field value as the fallback so a null bundle is harmless. Subclasses that pass the flag through still work, though they probably need their own parameterless constructors too. I'll check that. A test should recreate the sheet with the expanded flag set to true and confirm the value survives.